Widget and view code across the UI reaches its prefab templates ("Item", "GetAwardView", "exchangeCommView" and similar) through `ViewInfo`. Every call site must first cast `ViewInfo` to `InspectorDictionary`, sometimes with `as` and sometimes with a hard cast. This is noisy, inconsistent, and fails at runtime if the cast does not hold. Template lookups should read directly off `ViewInfo`, with the same results, so the cast pattern no longer has to be repeated in every widget.

In this festival activity view, `ViewInfo` is cast three times to `InspectorDictionary` before `TransfDic` is indexed. In `Init` it goes through `RootView` to fetch the award item template. When two or more exchanges are pending, it goes through `this` to build an `ExchangeCommView`. After a successful single exchange, it goes through `ParentView` to open a `CommonGetAwardView`. The `as` form quietly gives null when the object is not an `InspectorDictionary`, so a wrong setup shows up later as a null reference on `.TransfDic`, not at the point of the mistake. The cause is that the declared type of `ViewInfo` does not expose `TransfDic`.

I would rather make `ViewInfo` itself carry `TransfDic` than add a helper that wraps the cast. A helper would still hide the same runtime failure, and every caller would still have to know to use it. Once the declaration is fixed, each call site here reads `ViewInfo.TransfDic[...]` directly. The same edit has to land everywhere the cast pattern appears, including the chat, email, gift, fight-value and fighter-exam views. While I am in those files I can also drop leftovers that do nothing, such as `as Chat` after the generic `GetWidgets<Chat>`, which already returns that type.

Key lookups stay exactly as they are. A missing template key still throws from the dictionary indexer. Any place that assigns `ViewInfo` from something other than an inspector dictionary probably needs a look, because it may no longer compile. A test should confirm that each of the three paths in this view still resolves its template and opens the same widget as before.